This layer holds its three source images (shift, dark and light) open after a render finishes, and the comment admits the fastest mode will likely leak memory over a big job. Finishing a render should free these images and stop holding their files, so long jobs don't leak memory and the files aren't kept in use.

Today Dismiss only unlocks the bits on oImgLockShift-style lock objects, oImgLockDark and oImgLockLight when the locked access mode is in use. imgShift, imgDark and imgLight are never disposed, in any mode. In the BitmapVariable mode Prepare does nothing beyond loading, and the comment warns that this leaks over a big job. As long as the images live, their files probably stay open as well. I will dispose all three at the end of Dismiss. Each gets a null check, since a failed or partial Prepare can leave one of them unset. I will also update the BitmapVariable comment.

The dispose has to come after UnlockBits, because unlocking needs a live bitmap. Prepare reloads the images, so a second render still works. The container layer's Dismiss now forwards to its child layers, which probably routes this cleanup through it too. A test should run Prepare, Render and Dismiss twice in each access mode without errors. It should also check that the source files can be opened for writing after Dismiss.